The 3.3 version of the "Completo especializado 2" report hides its failures. If building the sheet fails, for example on an invoice without a status, create only logs the error and carries on. If saving fails, save logs it and returns as though the file had been written. Callers need a failure in either step to reach them, so that neither a half-built sheet nor a file that was never written gets treated as a finished report.

Right now both create and save in this 3.3 class wrap their work in a catch that calls LoggerService.LogError and then falls through to return this. A caller can't tell success from failure. After a bad create it still gets the instance with whatever rows were written before the exception, and it will likely go on to save that partial workbook. After a bad save it has no signal that the path was never written. The doc comments even describe this. The 4.0 and "both" variants, and the dollar-peso report, are already tested for surfacing these failures, so 3.3 is the one that lags.

I'll keep the logging and add a bare throw in each catch, so the original exception and its stack trace reach the caller unchanged. I'll also update both summaries to match. Wrapping the exception in a new type or returning null would change the IReporter contract for no benefit. Callers that relied on the silent behaviour probably need a look. The existing factory test should gain a TRES_TRES case through ReporteCompletoEspecializado_2_Factory. It should check that create throws for an invoice without a status, and that save throws when the target folder has been deleted.